When a recording fails to start, its RecordDone, RecordStart and RecordProgress handlers remain attached to audioRecorder1, because they are only removed in RecordStopped, which never runs. On the next successful recording each of those handlers then fires twice, or more after repeated failures. A failed start should leave the subscriptions balanced, just as a normal stop does.

Right now the handlers are attached just before every start, after the code that can throw, and detached only in RecordStopped. The comment already says the subscriptions stay balanced only while every recording reaches RecordStopped. If the start attempt throws after the handlers are attached, the catch block logs the error through DisplayMessage and returns. The handlers stay subscribed, so the next attempt adds a second copy of each.

I'll detach the three handlers in the catch block. I'll guard this by checking that audioRecorder1.RecordingState is still Ready. If the recorder did get past that state, RecordStopped will probably still run and do the removal, so the catch block can leave the handlers for it. Removing a delegate with -= is harmless when the handler was never attached, so an exception thrown before the subscriptions is fine. That relies on RecordingState reading Ready after a failed start, which still needs checking against the library. I'll update the comment to describe the new removal path. A test should force the start to fail, then run a good recording and check that each handler fires exactly once.